Every manufacturer-specific statistics class (the Samsung M5360RX variants, Ricoh SPC252DN, HP OfficeJet Pro 7720 and others) keeps the printer it reads in a shared field called `bx`. The name says nothing, so anyone adding or fixing a device class has to look up what `bx` is before reading even simple code like `bx.IsColor = false`. The field should have a name that says it holds the printer device, used the same way in every device class. Behaviour must not change: the same SNMP queries, supply part numbers, counters and capability flags as today.

Each device class takes a `PrinterDevice` in its constructor, stores it in `bx`, logs manufacturer, model and resolved IP from it, and then uses `bx` everywhere. It is the argument to `SnmpHelper.GetResponse` and `GetResponseInt32`. It is the source of `SuppliesList` and `CountersList`. It is the target of `Statistic.AddCounter`. The `GetIs*` overrides set flags on it. None of these classes declares `bx`, so it is probably a protected field on the shared statistics base class. The name is the only problem; the logic is fine.

I'll rename the field to `printerDevice`. It matches the constructor parameter and the type, so it reads naturally wherever it is used. I considered leaving `bx` and adding a well-named property over it, but that leaves two names for one thing, and new code would keep picking the old one. A prefixed name like `_printerDevice` avoids the clash with parameters described below, but the subclasses already use `this.bx` in places, and plain `printerDevice` fits the rest of the code better.

The cost of this name is shadowing. In each constructor the parameter is also called `printerDevice`, so the assignment has to be `this.printerDevice = printerDevice`. Without `this.` it would assign the parameter to itself and leave the field null. I'll also write the log line's interpolations with `this.printerDevice` so they read from the field. In the HP constructor I'll pass `this.printerDevice` to `HPXmlHelper` for the same reason.

`GetMacAddress(Monitor.Business.PrinterDevice printerDevice)` also takes a parameter with the new name. Inside it, a bare `printerDevice` binds to the parameter, not the field. If its body currently uses `bx` anywhere, that use needs `this.` to keep pointing at the field. I still need to check those bodies in every class.

Elsewhere the change is mechanical. In the Samsung `LoadSuppliesList`, the loop still goes over the device's `SuppliesList`. It still fills the toner cartridge and drum part numbers only when `PartNumber` is null or empty. In `LoadCountersList`, the loop still iterates a `ToList()` snapshot while removing `EquivalentImpressionsMono` entries from the live list. It still builds an `EquivalentImpressions` counter from the `.35` and `.34` OIDs, with `Total = Mono + Color`. The Ricoh colorant lookups change from `this.bx` to `this.printerDevice`. The base class declaration has to be renamed at the same time, along with every other manufacturer class that uses `bx`. Otherwise the build breaks partway through, so I'll search the whole project for remaining references.

Since this is a pure rename, the compiler catches most mistakes. The one it won't catch is a missing `this.` in a constructor, which compiles and leaves the field null. A test should build each device class and assert that the stored device is the one passed in. It should then run `GetIsColor`, `GetIsScan`, `GetIsCopier`, `GetIsDuplex` and `GetIsFax` and check the flags they set. For example, the Samsung classes mark the device as non-colour with scan, copier and duplex. With SNMP stubbed, the test should also check that a Samsung counter load removes the mono equivalent-impressions entry, and that the added counter's total equals mono plus colour.